In SliderScroll, the code that syncs each UISlider with the SliderManager on the tagged girl object uses the opaque local names `so` and `avc`, which makes it hard to follow. Give them meaningful names so the slider-to-event binding is easy to read, without changing behaviour.

Right now SliderScroll finds the object tagged "Girl_M" and stores it in `so`. It takes that object's SliderManager and walks `m_sliderList` with a counter named `avc`. For each UISlider it reads the value and function name from the manager by index, and it sets `so` as the event receiver. The logic is fine. The names `so` and `avc` just don't say what they hold, and the meaning of `avc` is unclear. I'll rename the object to `girl` and the counter to `sliderNo`. That makes the index visibly the slider's position, which is what getSliderValue and getSliderFunctionName are keyed on.

GirlPat does the same lookup of "Girl_M" into a vague `g` with a redundant `.gameObject`. I'm giving it the same `girl` name so the two files read consistently. This is a pure rename, so there is no new test to write. I only need to check that the sliders still pick up their initial values and still fire their events on the girl object after the change.